Picking a QR picture from the photo album only reliably opens the linked product when the picture is large. A smaller picture, especially scanned again in the same session, should also decode and open its product page without showing an error popup.

Today the album import in `qrFormAlbum` seems built around big photos: a large picture is scaled down before it reaches the decoder. The small-picture path probably isn't handled right, perhaps resizing it anyway or using the wrong dimensions, so its code may not decode. The existing test only feeds a 1000-pixel picture, so it never exercises that path. I'd rather decode a small picture exactly as it is than add another resize step. Scaling it again adds nothing and can only lose detail. I won't guess where the size cutoff sits.

The test should run both cases in one session: a 1000-pixel picture for "TS20X Programme" and a 600-pixel one for "Body Type Test", with different content ids. Before each scan it should move to `ID_MINUS_PAY`. That way the later checks prove the scan moved the app to `ID_PRODUCT`, and not leftover state from the first round. Each round should check the product title and that `popUp` stays hidden.